Several UI test classes (Spiele, Menu, Charger, Civ) each carry their own copy of the same tab-switching check. It clicks every tab and verifies that only its panel is visible and only it is disabled. The copies should share one helper so the check stays consistent and new tab groups are easy to test.

Today each test builds a tab array and a panel array, then runs its own nested loop. The loop clicks tab 1, then tab 0, then the rest in order. After each click it asserts that panel j is visible exactly when j equals the clicked index, and that tab j is enabled exactly when it does not. The index lists are hard-coded per test ({1, 0, 2, 3, 4}, and so on), so each one must be kept in step with its array length. The charger test also checks LabelPA.Text after each click. I will move the loop into the shared App module as AssertTabs. It builds the click order from {1, 0} followed by Enumerable.Range(2, tabs.Length - 2), and takes an optional Action(Of Integer) for per-click checks like the charger label.

I ask for panels As Control() so that arrays of different panel types fit. That means the callers' panel arrays need an explicit As Control() declaration. The helper assumes at least two tabs, because Range with a negative count throws. Every current caller has five or more. The converted tests should still pin down the same visibility and enabled state for each click in the same order, and the charger callback must still see each index.